In the order detail picking page model, the backing flag for the View Bags command's can-execute state is spelled `m_blnViewbagsCommandCanExecute`. It does not match the `ViewBagsCommand` it guards or the casing of the other command flags. Rename it so the casing is consistent. This is a readability cleanup that makes the field easier to find and keeps the naming convention uniform, with no change in behaviour.

`ViewBags` sets `m_blnViewbagsCommandCanExecute` to false and calls `ViewBagsCommand.ChangeCanExecute()`. It then throws an `AlertException` if no order detail is selected, passes any exception to `ManageExceptions`, and in the `finally` block sets the flag back to true and raises the change again. The constructor builds `ViewBagsCommand` with a lambda that reads this flag. The only problem is the lowercase "b" in "bags". Sibling guards such as `m_blnClearCommandCanExecute` and `m_blnPickBagCommandCanExecute` mirror their command names exactly, so this one stands out.

I rename the field to `m_blnViewBagsCommandCanExecute` at its declaration and at all three uses: the two assignments in `ViewBags` and the can-execute lambda in the constructor. It is private, so nothing outside the class should reference it. A project-wide search for the old spelling is still a cheap check. I am not touching the comment that `SearchCommand` has no guard, since that is a separate behavioural matter. No new test is needed. The existing behaviour to keep is that the command is disabled while `ViewBags` runs and enabled again afterward, even when an exception is thrown.